The step-bar control creates a new pen for every grid line on each repaint and never releases it, wasting GDI resources during frequent redraws. The StepCount property's designer default of 10 should also become 12, so designer serialization and reset treat 12 as the default.

The paint routine draws StepCount - 1 horizontal grid lines after filling the bar, so they divide it into cells. Inside that loop it builds a fresh black 1.5f Pen for every DrawLine call and never disposes it. On a control that repaints often, this leaves GDI handles for the finalizer to clean up. I create one pen before the loop in a using block, reuse it for every line and dispose it when the loop ends. The width, colour, loop bounds and line positions at i * step stay the same, so the output looks identical. With StepCount of 1 or less the loop draws nothing, which is also unchanged.

The DefaultValue attribute on StepCount currently says 10 and should say 12. That attribute only affects the designer's serialize and reset behaviour. It does not set the value, so I still need to check that the field initializer for _stepCount is 12. A test should check that a new control reports a StepCount of 12 and that painting still draws StepCount - 1 lines.